The membership manager has a paged search for accounts that have not logged on since a date, but that search always includes accounts that have never logged on at all. Callers want a version that can leave those accounts out. There is also no paged search by e-mail address, and no paged search for accounts whose profile attribute value falls between two dates or two numbers. Groups need the same range search. Range searches must compare the values as numbers or dates, not as text, so that 9 is found between 5 and 9.5 and 10 is not.

The manager already funnels its paged searches through Find, which takes a predicate, the page index and size, the sort column and order, and returns the total through an out parameter. The existing inactive-user search passes only u.LastLoginDate < since. An account that has never logged on probably holds default(DateTime) there, so it is earlier than any date and always counts as inactive. I am adding a FindInactiveUsersByLastActivityDate overload with an excludeNewUsers flag. When the flag is set, it also requires LastLoginDate to differ from the default, and when it is clear it behaves like the current search. The e-mail search reuses Matches, which turns % into * for wildcards. It also requires a non-empty address, so a pattern that is all wildcards does not return accounts with no e-mail.

Profile values are stored as strings keyed by attribute id, so comparing the stored text directly would order "10" before "9". I am putting the comparison in VGProfileValues.InRange, which the user and group searches can share. It parses the stored value as a DateTime when the lower bound is a date and as a double otherwise. Both bounds are inclusive. A missing value or one that does not parse gives false, so the account or group is left out. I am giving the user search separate DateTime and double overloads rather than one taking object, which keeps the choice between date and number clear at the call site. Integer attributes go through the double overload.

Groups need paged name, exact-value and range searches. Those can share a private Page helper that picks the sort key and hands off to the common paging. A test should set 9 and 10 on an integer attribute, search 5.0 to 9.5, and expect only the 9 with a total of 1. Similar checks for the user range search and for excludeNewUsers would be worth adding.